The location-type seed no longer builds against the current code. The facility and facility-location-type loading services now express their "include deleted records" option differently, and the shared constants and dependency-registration helpers are now reached from the root QuareVel namespace rather than under LocationManagement.Services. The seed needs to compile again against these updated APIs while keeping its behaviour. Deleted sites and deleted links must still be considered, so a site that has any link, deleted or not, is not given new links. The import list should also lose namespaces it no longer uses.

The seed loads every facility, including deleted ones, so that deleted sites also get links to newly added location types. For each facility it loads the existing associations, also including deleted ones, and adds links only when the site has none at all. Both calls pass `isIncludedDeleted: true` as a named argument. Those loading services now take a flag with the opposite meaning: `loadActiveFacilitiesOnly` on the facility loader and `loadActiveLocationTypesOnly` on the association loader. The static imports also point at `QuareVel.LocationManagement.Services.Constants` and `DependencyRegistrationServices`, which now need to be reached as `QuareVel.Constants` and `QuareVel.DependencyRegistrationServices`.

The main risk is the inverted meaning. A mechanical rename that keeps `true` would compile, but it would silently drop deleted facilities and deleted associations. A deleted site would then miss its links. Worse, a site whose only links are deleted would look empty and receive new links, which breaks the "even one link leaves it untouched" rule in the comment. So both calls must pass `false`. I keep the named-argument form so the intent stays readable at the call site. I also remove the usings for `QuareVel.Dto.Application`, `QuareVel.Dto.Localization`, `QuareVel.Extensions.Utilities` and `QuareVel.LocationManagement.Dto`, which the file probably no longer uses. The compiler will confirm that. In the final `else` branch I drop the `_ =` discard and its comment and call `databaseStoreService.Commit()` directly. Its result is still not checked, and whether it should be is worth a separate look.

Other services in the solution are switching to `global::QuareVel...` qualification, which suggests a name clash around `QuareVel`. I should check that the plain `using static QuareVel.Constants` resolves correctly from inside `QuareVel.LocationManagement.Services.Seeds`. A test should seed a deleted facility with no associations and assert it gets links. It should also seed a facility that has only a deleted association and assert nothing is added.